When a draggable holder, such as a tray, carries several items, the game only checks the first draggable in an active area to decide whether the holder has something consumable. If that first item is a toy with nothing to eat and food sits behind it, the tray is treated as having nothing edible. Dragging the tray to an animal's mouth should still feed the animal from whatever food the tray holds, whatever order the items sit in. A test should show that a tray holding a toy and then an apple, taken to the mouth, gets the apple eaten.

In the consumable check, the loop over items in a holder's active areas returns `ContainsConsumables(itemDraggable)` as soon as it meets an `ItemDraggable`. Whatever that first draggable answers becomes the answer for the whole holder, and later siblings are never looked at. A tray that holds a toy before an apple reports nothing to eat. The comment there even admits this, noting that later siblings are not checked when the first one has nothing consumable.

The fix is to return true only when a draggable actually contains consumables. Otherwise the loop goes on to the remaining siblings and falls through to whatever the method returns after the loop. I considered sorting consumables ahead of other items, or special-casing trays, but both are heavier and miss the real point: the check should be "any", not "first". The recursion through `ContainsConsumables` stays as it is. A nested draggable that holds food deep inside still counts, and an empty one no longer short-circuits the search. The cost is visiting every sibling when none has food, which is fine at these counts. I should confirm that the code after the loop still returns false for the no-match case, and that callers expect nothing else.

The test should build exactly the failing order. It places a tray with an attach area and drags a toy onto it first, then an apple. It asserts that the area's `PossessedObjects` are toy then apple, so the ordering premise is pinned down and not assumed. It then drags the tray next to the animal's mouth, found through `ActionAreaAnimalMouth`, and asserts the apple ends up `InActiveAndHiding`, meaning it was eaten. I'll also update the file header to mention the tray scenario.